The restart test that restores a search and then a game only checks that the lobby comes back after the game result's back button. It never checks that the bet was actually taken from the player's coins. The other whole-game test no longer returns to the lobby, because it now goes into revenge. So the bet-paid check needs a home here: after a lost, restored game, the lobby should show the balance reduced by the bet.

Right now the restart test clicks SearchOpponentsController/_backButton, waits for Lobby, starts a search with CarouselPlayButton, and later plays through a restored game. After _gameResultController/_backButton it only waits for Lobby and then for one more closed game socket. Nothing there asserts the coin balance. The whole-game test used to confirm "_softValueController/_text \"1100\"" on its return to the lobby. It now clicks _repeatButton and goes into revenge, so no test would check that the bet is paid when a game ends.

I'll read the starting balance at the first lobby visit, before the second search. The WaitFor result already holds the lobby dump, so a regex on "_softValueController/_text \"(\d+)\"" gives the number. A fixed value would be fragile, because the earlier watched-video step and the restored search may or may not change the coins. At the end I'll wait for the text to equal coins minus 100. The player finds no word, so there is no prize and the loss is exactly the bet. This also proves the restored game settles its result like a normal one. The wait replaces the plain Lobby wait, since that text only appears once the lobby is showing. I'll also update the comment above the test to mention the bet.